The background history code does not compile against the renamed page enumeration. It still compares against the old lowercase BackgroundStyles members (solid, gradient, image), and its CT alias points at the root QuaveZa namespace instead of QuaveZa.Author. Bring it in line so background undo/redo keeps working. The comparison behaviour must not change: solid, gradient and image backgrounds still count as equal only when their relevant fields match.

Today the equality check for background history states compares the two BackgroundStyle values first. When they match, it tests the fields for that style: the colour for solid, both colours and the angle for gradient, and the bitmap data for image. It refers to the styles as CTA_PP.BackgroundStyles.solid, .gradient and .image. The page enum now uses PascalCase names. Other places use BackgroundStyles.Image, .Solid and .Gradient, so the lowercase names no longer resolve. The CT alias across the History namespace is also moving to QuaveZa.Author. I am renaming in place and leaving the logic alone. The bitmap is still compared with Bitmap.Equals, which is reference equality. As the existing comment says, two separately loaded copies of the same picture count as different. That stays out of scope here.

Other files in this batch make the same alias change and drop an unused CTA_PT alias. Wherever CT is used in this file, it probably still needs a check that the member exists under QuaveZa.Author. A test should build two states for each style. Equal fields should compare true, a changed colour or angle should compare false, and states with different styles should compare false.